On a touch screen, the quest flow can't be played. The quest kind menu, quest group list, quest list, pet list and the "who comes along" party screen give nothing to tap, so a player can't pick a quest, choose companions or start. When a monster wants to join, there is no way to accept or decline it. On the quest-going screen, once the animation stops, the player can't tap to continue. Each of these screens needs visible, tappable choices that drive the existing selection logic, so the whole quest loop works without a keyboard.

`_drawQuest` builds a title and a vector of row strings for the current `type_`, then draws them as a message window. A single `touch` value covers the whole screen, and when `touch` is 0 it only registers `DLGCMD`, so input falls back to keys. That suits one-shot notices like level-ups or the game-over message. It cannot express "pick one of N". As far as I can tell, the list screens (`QUEST_MENU`, `QUEST_GROUP_LIST`, `QUEST_LIST`, `PET_LIST`, `FRIEND_SENTAKU_LIST`) and `NEW_PET` get no usable touch targets from it. Their update code probably already reacts to `select_` plus `SELECT`, and to `select2_` values, from key input, but that still needs a look.

I could add each list type as another else-if in the existing chain. But that chain ends in the shared draw with one full-screen touch value, and lists need one touch per row plus an optional start button. So I'll put the list screens in their own function, `DrawQuestChoice`, and call it at the top of `_drawQuest`. It returns true when it handled the screen and false otherwise. The original chain then runs untouched for every other type. `NEW_PET` is a two-button prompt rather than a list. It fits as a branch in the chain that draws its own window and buttons and returns true early, skipping the shared tail.

Each list screen gets its rows from its own data:
- `QUEST_MENU`: the kind names in `ary1_`, with a title showing stamina against its maximum.
- `QUEST_GROUP_LIST`: group names, titled by `TYPE_NAME[value1_]`.
- `QUEST_LIST`: quest names, with unfound quests shown as "？？？" and cleared ones tagged "クリア".
- `PET_LIST`: each pet's name and pet level.
- `FRIEND_SENTAKU_LIST`: the page `page_` of `ary1_`, with members already in `ary2_` marked "* " and the party size against 3 in the title.

Each row gets a touch of `0x20000 | i`, which should set `select_` and press `SELECT`. The selected row is drawn in `COLOR_SELECT`. The quest list and the party screen also get a centred start button with `0xC0000 | 100`, because their updates wait for `select2_` 100. For `NEW_PET`, the buttons are `0xC0000 | 100 + i`. Since + binds tighter than |, that yields 100 to take the pet and 101 to part with it.

Row height is 20 or less, shrunk so all rows fit above the start button. The bottom edge is pulled up by 34 when the button is present. An empty list keeps height 20 and draws no rows. A long list gets cramped rows, and the touch boxes are `rowHeight - 2` tall, so a very crowded list will have tiny targets. The party screen only draws the current page, so paging itself still relies on whatever the update does with `page_`. I should confirm that `ary1_` really holds strings, `QuestGroupData`, `QuestData`, `Human`, and vectors of `Human` for the respective types, because the casts will throw otherwise.

The quest-going animation form needs a separate fix. In `SubFormKuesutogoSub`, I'll override `Draw`: after the base draw, once `loopCounterEx_ >= 0` and no timeline is playing, it adds a full-screen `KEYCLICK` touch that sends `SELECT`. A tap anywhere then advances, but only after the animation has stopped.

A test should check these behaviours:
- Tapping row i on each list screen leaves `select_` at i and advances as the SELECT key would.
- The start button produces `select2_` 100 on the quest list and the party screen only.
- `NEW_PET` yields 100 or 101.
- Other quest types still draw and respond exactly as before.
- The Kuesutogo screen ignores taps while its timeline plays and accepts them once it stops.